The character-validation routine that checks user-entered text (letters or digits, plus allowed extra characters and at most one decimal point) is private to the general-info form. Other forms and the main form need the same check, and copying it would let the copies drift apart. Make the same validation available from shared module code, with its behaviour unchanged, so every form validates input the same way.

Today GetCharVerification is a Private Function inside frmGeneralInfo. It builds an allowed set: letters by default, or only the digits 0–9 when blnIsNumeric is set. It then appends strExtraChar and checks each character of strData with InStr and vbTextCompare, so the check ignores case. An empty string passes. With blnFloating, a second "." makes it return False, but a dot only gets that far if strExtraChar includes it. Because the function is private, no other form can call it. I am moving it unchanged into CommonModule as a Public Function and deleting it from frmGeneralInfo. Duplicating it per form is the obvious alternative, and I don't want that. I'm keeping the odd bits as they are, namely the unused intChr and bln2BValidated, which is always True, so that behaviour stays exactly the same.

Existing callers in frmGeneralInfo should still resolve, because module members are in scope project-wide. I should still check that no form defines a member with the same name that would shadow it. Tests should pin down four things. A floating numeric field with "." as an extra character accepts "12.5" and rejects "1.2.3". Letters are accepted in either case. An empty string returns True. A dot that is not in strExtraChar is rejected.